When the weather changes while the sound manager is still prewarming, that change is dropped. After startup the ambient mix keeps playing the old weather until some later change comes along. A change during prewarm should be remembered and mixed in as soon as the standard loop starts. A reset should also start cleanly.

Right now WeatherIsChanged, while isFirstRun is true, only prepares the fade-in clip on audioSource_A. It sets isTimeToMix and isChangingWexForSounds only when isFirstRun is false. The comment says the mix "waits until the standard loop is running", but nothing brings the change back later. When the prewarm finishes and isFirstRun flips to false, the pending weather change is simply gone. I'll record it in a new field, weatherIsChangedAtStart, and only once init is done (!initIsNeeded), so A is actually loaded. Then, at the point where the prewarm sets isFirstRun = false, I'll check the field, clear it, and call WeatherIsChanged again, which now takes the normal mixing path. I clear it before the call so the flag cannot fire twice.

I'd rather replay the call than set isTimeToMix directly at startup. Replaying keeps the clip selection and the mixing flags in one place. The reset block that sets isFirstRun and initIsNeeded back to true should also restore AtoB = true. Otherwise a reset could start with the crossfade direction left flipped from before. I still need to look at other places that touch AtoB, and to declare the new field. A test should change the weather during prewarm after init, then check that mixing starts right after isFirstRun becomes false. It should also check that a change before init does not queue a replay.